When an .evo holding VC-1 is remuxed to .m2ts during editing, the job's video path and name switch to the new file, but the edit form's video text box keeps showing the old .evo path. Pressing OK can then bring back the stale source. After OK, the job should point at the remuxed .m2ts. Add a test that covers the remux end to end.

In Edit's EVO remux step, the code appends ".m2ts" to editVid.Video and editVid.Jobname before MainForm.VideoInfo and Read_Videoinfo run, so the refreshed info describes the remuxed file. txtVideo is never updated, though. If OK builds the saved job from the form fields, as it probably does, the .evo path comes back and the remux is undone in the job list. The smallest fix is to set txtVideo.Text to editVid.Video right where the video name changes, before the info refresh. Patching the OK handler to prefer editVid would instead leave the form visibly wrong while it is open.

The test can't use real VC-1, because ffmpeg can't encode it. An MPEG-PS file named film.evo with AVC and AC-3 goes through the same path. It calls Remux_Evo with the editVid stream IDs, then presses OK. It should pin four things: tspercent reaches 100, so the muxer's progress reaches the program; videoList(0).Video is Work\film.evo.m2ts; Jobname is film.evo.m2ts; and inputformat is "BDAV / AVC".